When a field control in the detail view has its value double-clicked and asks for a form through OnValueDblClickedFormRequest, nothing handles the request. The wanted outcome is that the detail view accepts such requests without failing, ignores fields that ask for no form, and leaves a debug trace of requests it cannot fulfil.

VelrinexControlField now carries OnValueDblClickedFormRequest, a form name that is null when the field asks for nothing. The detail view's code probably calls a helper to show that form. That helper does not exist yet, so the call has nothing to land on. This client does not keep forms by name, so it has nothing to look the name up in. I don't want to invent a form registry here. Throwing would break the double-click for any field that has a request set. A small internal static FormUtils.ShowForm(owner, field, formRequest) at the end of the detail view's file keeps the call site simple and gives a single place to add real form lookup later.

A null or empty formRequest returns at once. Any other value is sent through owner.LogDebug with the field's Fieldname, so the request can be traced. I still need to check that LogDebug exists on VelrinexDetailViewEx with the (message, null, caller) form. A test should pin two things: an empty or null request does nothing, and a named request does not throw and only logs.